The form-tree types in the UIFramework.Assignment namespace have names that say nothing about what they are. There is a group node, a terminal node, their abstract base, the extension class that mirrors a tree into control and function groups, and the scope id extension helpers. Their current names, such as BitmapTableAssistantService, PaneLoaderAssistantService and ClientAssistantService, suggest bitmaps, panes and services. Anyone reading the Loader or ComponentAssigner has to open each class to learn what it does. The types should carry names that describe their role in the form tree, and behaviour must not change.

The Loader builds a tree from a component. CreateRootNode opens a scope and creates a root group node from a control group id and a function group id it gets for that scope. It then adds the result of CreateNodes as children. CreateNodes yields control nodes first, then component nodes. Control nodes are terminal nodes holding a ControlId and an optional NetworkFunctionId. Component nodes are nested group nodes whose children come from CreateChildNodes. ComponentAssigner later takes the root node and hands it, along with freshly built groups, to an extension method that walks the tree. The walk tests for terminal nodes first, then for group nodes, and skips anything else.

The problem is only naming. The group node is called BitmapTableAssistantService, the terminal node PaneLoaderAssistantService, and the abstract base ClientAssistantService. The walker is XmlFileInfoAssistantService, and the scope id helpers are ActionStackAssistantService. None of these names says what the type does. The doc comments already describe them correctly: a tree node with a control group id, a terminal node in the form tree, a base of the tree nodes. So I'll rename them to match those comments. The base becomes FormTreeNode, the group node FormGroupNode, the terminal node FormTerminalNode, the walker FormTreeNodeAssignment, and the scope id helpers AssignerScopeIdExtensions, because they are extension methods on AssignerScope.

Another option is a thin alias or wrapper layer that leaves the old classes in place. That would keep both vocabularies alive and double the confusion. Every type involved is internal, so the rename only reaches this assembly and can be done in one step. I'm leaving the members alone for now: CopyActivity, UncheckDockingPane, AddChild and the Create*Id helpers keep their names. Renaming members widens the change and the risk of a missed call site. They may deserve a separate pass later.

In this file I'll update the rootNode field, the RootNode property and CreateRootNode's return type to FormGroupNode. I'll change the return types of CreateChildNodes, CreateNodes, CreateControlNodes and CreateComponentNodes to IEnumerable of FormTreeNode. The construction sites in CreateControlNodes and CreateComponentNodes will build FormTerminalNode and FormGroupNode. CreateRootNode calls the scope helpers through a fully qualified static class name, and that needs the new class name too. Elsewhere, ComponentAssigner's constructor parameter and its explicit UncheckDockingPane call have to move to the new names. The group node's children list, AddChild and the CopyActivity override have to switch to FormTreeNode, and so do the walker's Assign overloads and type tests. While I'm in FormGroupNode, CopyActivity can return the field directly with a fallback to an empty sequence. That is the same behaviour without the temporary local. A project-wide search for each old name should confirm nothing else still refers to them, including tests or reflection by string name, which probably don't exist but need a look.

A few edge cases need care. The walker's order of type tests matters only if a type derives from both node kinds, and the rename doesn't touch the hierarchy, so the dispatch stays the same. The lazily created children list still means a group node that never got a child yields an empty sequence, not null. The optional functionId and functionGroupId defaults stay null.

A test should build a Loader over a component with both controls and nested components. It should check that the root is a group node, that control nodes come before component nodes among its children, and that a group without children enumerates as empty. Running ComponentAssigner over the same root should produce the same control and function group entries as before the rename.